The finder methods on the master-data DAO classes take parameters named arg0 and arg1. Callers and IDE tooltips get no hint of what value each method expects. Give these parameters names that say what they hold. Behaviour must stay the same.

In CharacterTypeMaster, FindByCategory and FindByIDs each take a parameter called arg0. Each method passes it to GetAllMatchedEntry inside a lambda, comparing against e.Category or calling Contains with e.ID. Other master classes follow the same pattern: CharacterMaster, WarFieldEnemyMaster, NPCWarFieldRewardMaster, TrophyMaster, CharacterLineageMaster, NPCWarFieldMaster and more. Yet some methods in the same files already use readable names such as jobID, or scenarioID and range in FindFirstWarFieldByRange. The plan is to name each parameter after the field it filters on: category, ids, warFieldID, eventID and so on. That keeps the naming in line with those existing methods.

Only the names change. The lambdas keep their comparisons, and the signatures keep their types and return types, so overload resolution and results are unaffected. The one risk is callers that use named arguments such as arg0: that would break compilation. I'll search for those, which would probably surface in the build anyway. Existing finder tests should still pass without edits, and that is the check that matters here.